On the admin template edit page, two things go wrong. Under Mono, the tree's selection-changed handler runs on the first load and not only when a user clicks a node. And after a rejected rename, saving an existing template reloads the wrong template. The page should react only to real clicks and should always reload the template being edited.

Tree_SelectedNodeChanged changes which category is checked, clearing earlier checked nodes so exactly one leaf stays checked. Mono fires SelectedNodeChanged when code or markup sets a selected node during the first render. So the handler runs on a non-postback request and disturbs state the user never touched. The guard belongs in the handler itself, as an early exit when IsPostBack is false. Trying to stop every place that selects a node would be fragile. The same guard probably belongs in the other tree handlers in the project that have the same shape.

In the save path, intTemplateID comes from SaveExistTemplate's return value. When a rename is rejected, that call returns -1, so LoadSpreadTemplate and LoadTemplateFile then run against -1. I'll take the id from the TemplateID query string instead, call SaveExistTemplate only for its effect, and reload with the page's own id. A test should cover two cases: a rejected rename still shows the original template, and a first GET leaves the checked category unchanged.